When a player's head is knocked off after his bow animation has finished, the head doesn't fly up as it should. It drops from where it sat. The head should always start its flight fresh, even if the player held his aim for a long time first.

The bow animation and the decapitation physics share one `time` counter. When `playAnimation` is true, elapsed milliseconds are added to `time` on every update. A frame step then resets it once it passes 100. Once `animationKey` reaches 7 the frame stops advancing, so nothing resets `time`, yet it keeps growing for as long as the last frame holds. If the head comes off later, the `decap` branch picks up that large `time`. The flight then starts far along its path, which probably explains why the head seems to fall instead of rising.

I'll stop adding to `time` once `animationKey` is 7, by making that part of the `playAnimation` condition. The counter is then left at the 0 from the last frame reset. I could give decapitation its own timer instead, but the guard is the smallest change, and the comment about sharing can just be updated. The other player class has the same structure and needs the same guard. A multiplayer test on level 5 should have player two hold his aim well past his animation. Then an explosive arrow is fired into his body, and the test asserts that his head rises above its resting height, `position.Y - 82`. That test needs `Stick` to accept a second pad.